Two problems affect the guns. Firing during a weapon's draw animation reopens weapon switching, so a player can switch in the middle of a draw. Also, every enemy hit spawns a blood effect that is never cleaned up, so these effects pile up in the scene. The draw block should hold even while firing, and each hit's blood effect should disappear shortly after it appears.

In the pistol/scar fire loop, canChangeWP is set false, the shot coroutine starts, nextFireTime advances, and then canChangeWP is set straight back to true. If a draw is still running, that true overrides the draw's lock, and a switch tapped right after firing goes through. I will set it to !draw instead, so switching reopens only when no draw is holding it. The AKA47 loop needs the same edit. The ShotGun has no such loop, so for it I will make fireSemi return early during a draw as well as while reloading.

For the hit effects, the Blood instance in the enemy branch is kept in a local and then dropped. I will call Destroy on it with a 1.2 s delay, and do the same for the AK, shotgun and knife hit effects. The tests should check two things. First, firing then tapping switch mid-draw leaves the index unchanged and plays no fire sound. Second, the BloodHit clones are present after firing and gone once 1.2 s has passed since they appeared.